Logging across the scheduling tools is inconsistent. Each tool names its log levels differently: the critical path code asks for upper-case debug and error levels, while other windows use mixed-case debug, "critical" or "normal" levels. There is no single, predictable set of levels that all tools share, and it is unclear which lines a given log will actually keep. I want every tool to use one common set of log levels, with each log skipping lines below the level it was opened at and able to be switched off entirely. The critical path tool should keep logging all of its detail and its exception reports.

The `CriticalPath` constructor opens its log with `new SPLog(appDataFolder, "cp.log", LogType.DEBUG)`. Every catch block in the class writes three `LogType.ERROR` lines: a context message, the exception message and the stack trace. These blocks are in the longest-path search, the dependency lookup, `getDuration()`, `calcSmallestSlack`, `slackOfTask` and `inUserRange()`. Other tools refer to `LogType.Debug`, `LogType.Critical` and `LogType.Normal` for what is probably meant to be the same idea. That points to a level enum that grew several spellings for overlapping meanings, with no clear order between them.

I am settling on one small, ordered set of levels in the shared logger. `SPLog` stores the level it was built with. `WriteLogLine` returns early when that level is `Off` or when the line's type is below it. Otherwise it appends a timestamped line that includes the type name. With that rule, the order of the enum members carries the behaviour, so the names have to mean something clear. I use `Verbose` for full detail, `Info` for ordinary progress and `Error` for failures, plus `Off`. Every caller then has to move to those names, and this class is one of them.

Here the constructor level becomes `LogType.Verbose`, so the critical path log keeps everything, as it did when it asked for debug output. Each `LogType.ERROR` becomes `LogType.Error`. I considered keeping the old upper-case names as aliases, but that would leave two spellings per level and the same confusion about which one counts. The window that opened `cp.log` at "normal" maps to `Info`, and the one that logged help failures as "critical" maps to `Error`, so there is no separate top level.

There are some edge cases. Since the comparison is `type < level`, an `Error` line has to sort above `Verbose` and `Info` in the enum, or exception reports would be dropped. `Off` is checked explicitly, so it silences the log whatever its position. The written text uses the enum's name, so existing log files will show "Error" where they probably showed "ERROR" before. That matters only if something parses the logs, which still needs a look. Two places write a file named `cp.log`. This class uses the folder-and-name constructor with `appDataFolder`. The other tool uses the single-path constructor with a path under `settings.ApplicationFolder`. Whether those end up as the same file is worth checking.

Other changes are needed beyond this file. Any remaining reference to the old level names anywhere in the solution has to move to the new ones, or the build breaks. The `SPLog` that callers reach through the `SPAInternal` namespace needs to be the one carrying the filtering. I am not changing any of the catch blocks' messages or their control flow; only the level they log at is renamed.

A test should open a log at `Verbose` and check that an `Error` line is written with a timestamp and the word "Error". It should open one at `Error` and confirm that a `Verbose` line leaves the file untouched. It should check that a log at `Off` writes nothing at all. It is also worth checking that the single-path constructor writes `SPA.log` when handed an existing folder, and writes to the given path itself when handed a file path.